Users flagged as view-only at login can still reach the buy and sell menus and the cash and sell toolbar buttons, so the terminal offers them order entry they should not have. View-only users should see those entry points disabled. The online fund transfer and online IPO menus are retail features and should be shown and usable only for client logins. Saved shortcut keys should also be applied to the main menu by item name. A saved key that is not valid should be logged and skipped without breaking the rest.

The MDI form already holds login-derived state in public fields such as clienttype, fileVersions and venueLicence, which the login handler fills from the reply. It toggles some menus by role, as with mnuOneTouchOrd.Enabled = dealer. Nothing records or acts on the view-only flag the reply carries. I add a public viewOnly field next to the others and have the login handler set it from resp.getViewOnly().

For view-only users I disable mnuBuy, mnuSell, tsbtnCash and tsbtnSell in one loop over ToolStripItem. I return early when the user is not view-only, so their existing enabled state is left alone. Because the method only switches items off, it has to run after any code that enables those items, or a later pass could turn them back on. Where it is called from still needs a look. The fund-transfer and IPO menus take both Visible and Enabled from UserDetails.m_bClient, so a non-client neither sees nor triggers them.

For shortcuts I take a name-to-Keys dictionary and use mnuStripMain.Items.Find with child search, so nested menu items are reached. Matches that are not ToolStripMenuItem are skipped. The ShortcutKeys setter throws InvalidEnumArgumentException on combinations it rejects, so I catch that per item and log it through pLogger. One bad saved key then cannot stop the others from loading. Where the dictionary comes from and who calls these three methods still needs checking.

Tests should cover these cases: a view-only login leaves the four order items disabled, and a normal login leaves them as they were. Client and non-client logins get the right fund and IPO visibility. A valid saved shortcut is applied to a nested item, and an invalid one is logged while the rest still apply.